The storage screen's view model is hard to read. It spells out System namespaces on almost every line (System.Environment, System.Threading.CancellationTokenSource, System.Action, System.Math and others), wraps its progress callback in an explicit delegate constructor, and the helper that builds the demo folder tree is named Up, which sounds like navigation rather than adding a child folder. I want the file to read plainly, with the same behaviour, as part of a wider readability pass over the view models. Drive listing, scanning, progress, the demo map and the deletion guards must work exactly as they do now.

The view model lists fixed, ready drives, or "C:\" and "D:\" in demo mode. It scans a root with a cancellable token, reports progress through the WPF dispatcher, and shows up to 40 children of the current node, each checked with StorageMap.CanRecycle against the Windows folder and a guarded list made of Program Files, Program Files (x86), common app data and the user's AppData. Nothing about that logic is wrong. The problem is noise: nearly every framework type carries its full System prefix, while Path and Application right beside them do not. That mix makes a reader wonder whether the prefixes guard against some name collision, and none appears.

I plan to drop the prefixes on Environment, CancellationTokenSource, StringComparison, DriveInfo, DriveType, OperationCanceledException, Action, Func and Math. Path is already used unqualified, so System.IO is probably in scope already. I still need to confirm that System and System.Threading are in scope too, through implicit usings or using lines at the top of the file, or the build fails. I also need to check that no WPF namespace the file imports brings in a type called Environment, Math or Action that would quietly take over. I don't expect one, but an ambiguity error would show up at compile time anyway.

The progress callback currently passes new System.Action(() => …) to Dispatcher.BeginInvoke. I want to pass the lambda directly. The call then depends on the lambda converting to BeginInvoke's delegate parameter, which I believe works only if the project's C# version gives lambdas a natural type. The PriorityViewModel edit that passes the method group Refresh relies on the same thing, so both stand or fall together. The body stays the same: it re-reads cts.IsCancellationRequested on the dispatcher, so a stale scan can't overwrite the status of a newer one. That check is the part I must not disturb.

The demo helper Up builds a StorageNode under a parent, sets its bytes as gb × 1024³ using long arithmetic, and adds the size to every ancestor. "Up" describes the ancestor walk, not what the method is for, and next to a real Up navigation command it is confusing. I'll rename it AddChild and update every call in the demo map builder. Because the method is internal, it may be called from a test project through InternalsVisibleTo, so I need to search for other callers before renaming. Renaming rather than adding an alias keeps one name for one thing.

This fits the wider pass I'm making elsewhere: S becomes Settings in the snapshots view model, np becomes Localize, the card tuple fields get full names, and RelayCommand calls drop their explicit null second argument. I'll keep this file to naming and qualification only and leave the comments and the order of the demo entries as they are, since the comments explain why Children[0] is read before the sort.

Tests should confirm that nothing changed in behaviour. The demo map should put Users first at 212 + 96 + 74 + 18 = 400 GB, ahead of Program Files at 140 and Windows at 38. AddChild should add a child's bytes to every ancestor, and a non-folder should count as one file. Drive buttons should still drop the trailing backslash, and starting a second scan should still cancel the first, so its progress messages stop updating Status.